When a data-layer instance is reused, an empty query result can return the messages or message from an earlier call instead of null. Callers then show stale data for a message that does not exist. No match or no rows should always give null.

AdminGetMessages and AdminGetMessageDetails keep their results in instance fields, messageCollection and message. The field is only assigned inside the branch taken when dt has rows. With zero rows, the method returns whatever an earlier call on the same instance left there. The summary on AdminGetMessageDetails even documents this. So a detail lookup for a missing MessageID can return another message.

The fix is to set the field to null right after the dataset is fetched and before the row check. Then each call starts clean, and an empty result yields null. I could instead turn the fields into locals. That is a bigger refactor, and Dispose or other members may probably still use the fields, so I keep them and just reset them. I also update the doc comment to say that no match returns null. The same pattern exists in the comment, category and content classes, so they get the same reset. A test should call a method once with a matching id, then again with a missing id on the same instance, and assert the second result is null.